While a job runs, the message panel is updated from the background worker's loop. That loop draws on the picture box directly, off the UI thread, which can throw cross-thread errors or flicker. Each frame also leaves behind a font and the previous bitmap, so memory and GDI handles keep climbing. The busy message should update cleanly, from the correct thread, without leaking resources.

Inside the worker's do-while loop, drawMessage is called directly roughly every 500 ms, cycling through format_string until CancellationPending is set. drawMessage builds a new bitmap, clears it to light gray, creates a Verdana 12 font, centres the text and assigns the bitmap to pictureBox_mseeage.Image. Three problems follow. The control is touched from the worker thread. The font is never disposed. The bitmap that gets replaced is simply dropped, so every tick leaks GDI objects.

I'll marshal each frame with BeginInvoke rather than Invoke. The worker then doesn't block on the UI and can't deadlock if the form is waiting on it. One concern is that a queued frame could still run after the form closes, which is worth checking. The font goes in a using block. The bitmap can't be disposed at once because the picture box still paints from it. So I keep the old Image, assign the new one, and only then dispose the old one, skipping it when it is null on the first frame. A test should run the loop for many ticks and confirm that the handle count stays flat and that no cross-thread exception appears.